Posting a call to the message board fails when the call's product has no board assigned yet. The user should be able to pick a board for that product and still get the post made. Separately, copying an attached file goes to the wrong destination path, so the pasted file ends up misnamed or missing.

Today, when no post exists yet (_msgBoardPostID = 0), the code calls helper.updateMessageBoard once and splits the reply on commas, taking the second field as the post ID. When the product has no board, the reply is "Failed,8". That reply splits cleanly, so "8" is probably taken as a post ID, or the post is treated as failed with no way out. I handle "Failed,8" directly. I look up the call's PRODUCT through CALLHISTTableAdapter.Fill_Prbnbr and open msgBoardCats with CMSProduct set. If the user cancels, I return without posting. Otherwise I retry updateMessageBoard once, and the retry's reply goes through the existing split. I don't loop, so a second failure falls into the normal error trap. I'm assuming Fill_Prbnbr returns a row, since dt(0) would throw otherwise.

The copy step builds its source from outpath and cpypath. GetFile has just fetched filename, so the path should be outpath\filename.

Tests should cover three things: a product with no board gets its board chosen in the dialog and the post is created; cancelling the dialog makes no post; and the copied path uses the file name.